When the bundle pages (custom scripts, custom styles, CSS generator) are opened directly, with no referring page, they fail instead of serving anything. A direct load should return the unfiltered content, meaning whatever applies when no config filter matches.

In this page, the loop over the `configFilter` attributes picks the longest filter whose regex matches `Request.UrlReferrer.ToString()`, and then encodes that filter into `fileName`. When the request carries no referrer, `UrlReferrer` is null and the call throws. The page then errors instead of falling back to the unsuffixed file. The fix is to treat a missing referrer as "no filter matches". I add a null check on `Request.UrlReferrer` inside the same condition, placed before the regex call. That way `fileName` keeps its default and `bestConfigFilterLength` stays at 0. I prefer this to substituting an empty string for the referrer, because a permissive filter pattern could still match an empty string and select a filtered file by accident.

The sibling bundle pages repeat the same condition, so they need the identical guard. The success redirect page reads `redirTo` from the query string, which can be missing, so that lookup gets null-conditional handling too. The test should load each bundle page without a referrer. It should check that the scripts page serves the unfiltered scripts file, the CSS generator serves the unfiltered colour, and custom styles returns an empty body when no unfiltered file exists.